The view models have accumulated confusing local names and typos. Examples are the misspelled converter ConvertQUOIMPPToListELement in the HAD view model, a throwaway temporary list, placeholder collections named haha and haha2 in PSY, and variables named after the wrong concept (listCMHC for HTP data, datasource_pub for establishment counts). We want a readability cleanup so each name says what it holds, with no change in behaviour.

In the HAD view model, the constructor stores Service.GetHADIKbyClasseDAge() in tmpList and uses it only to drive a single foreach loop. The private converter ConvertQUOIMPPToListELement has a stray capital L. I plan to loop directly over the service call, since the temporary adds nothing. I will rename the converter to ConvertQUOIMPPToListElement and update its one call site, where MPPListVM.ListSource is built. The method is private, so the rename stays inside this class. The service is still called exactly once, before the loop starts, so iteration order and the number of calls do not change.

The sibling view models get the same treatment with local renames only. In SSR, listCMHC and selectedHc become HTP names, because the data comes from GetCMHTP. In PSY, haha and haha2 become listJournees and listPatients, and maxJournee becomes totalJourneesActes, because it is a Sum, not a Max. In MCO, misleading locals get names that match the service calls. In the Composant view model, datasource_pub becomes datasource_etab because it holds establishment data. The dictionary keys, the division and bar-width arithmetic, and the assignments stay the same. A build plus the existing screens should show identical lists and bar widths. Any test would only need to confirm that the output is unchanged.